The player's shots do not fly the way the player faces. Firing to the right should send blasts, lasers and fireballs level to the right, but the shared angle helpers read angles on a different axis than the code that calls them. Angles should mean clockwise from up (0 up, half-pi right, pi down), so shots and aims go where intended.

Today AngleToVector returns (cos a, sin a), so angle 0 points right and, with y growing downward, angles turn clockwise from there. VectorToAngle2 is atan2(v.y, v.x), and VectorToAngle gives the angle of -v. The callers probably pass angles meant as clockwise from up: HALFPI for right, PI for down. Read through the current helpers, HALFPI becomes (0, 1), which is straight down. So a shot meant to go right falls instead. Changing every caller would touch far more places and keep two conventions alive. Instead I redefine the helpers: AngleToVector becomes (sin a, -cos a), VectorToAngle2 becomes atan2(v.x, -v.y), and VectorToAngle becomes atan2(-v.x, v.y), which is still the angle of -v. The class comment has to describe the new convention. The wrapping difference helper works on angles alone, so it does not change.

The old comment tied angle a to a sprite's x axis. That tie no longer holds, so drawing code that rotates sprites by these angles still needs a look for a quarter-turn offset. The atan2 results stay within -PI..PI, as before. The weapon tests should check direction, not only count. A shot facing right counts only when its X velocity times facing is more than three times the size of its Y velocity. This check should hold for the blast, the laser and both fireballs.